The translation lookup repeats the same scan three times: once each for templates, regex entries and splitters. Each copy walks every active scope, applies the anchor filter, tries the pattern and records the matching entry. The placeholder regex has a name that hides the fact that it only matches the escaped `\{n}` form found in keys. The template value pattern is also written inline and rebuilt on every call. I want the lookup rewritten so the scan exists once and each placeholder form is named for what it matches. Translations, precedence and the reported entry must not change.

After an exact lookup misses, the resolver walks `ActiveScopes()` three times. The first walk tries `Templates`, the second `Regex` and the third `Splitters`. Each walk runs every entry through `TryMatch`, which skips the entry if its non-empty `Anchor` does not occur in the key and otherwise returns a successful `Match` or null. Each walk sets `entry` and builds its result in its own way. Templates replace `{n}` in the value with named groups `p<n>` through an inline `Regex.Replace(t.Value, @"\{(\d+)}", ...)`. Regex entries use `m.Result`. Splitters resolve each `$n` group recursively. If nothing matches, `entry` is set to null at the end.

The only thing that really differs between the three walks is the table and what is built from the match. I will fold the walking into one private method, `FindMatch`. It takes the key and a `Func<Scope, Dictionary<string, Entry>>` that picks the table, and it returns the entry with the match as an out parameter. It keeps the current order: scopes as `ActiveScopes()` yields them, so the current level comes first, and entries in dictionary order. It also keeps the anchor check. On a miss it sets the match to null and returns null. The caller assigns `entry` from each call, so a full miss still leaves `entry` null without the trailing assignment. I considered keeping `TryMatch` and only sharing the outer loop, but then the "set entry, compute result" step would still be repeated three times. Passing the table selector keeps each result builder beside its `if`.

The old `Placeholder` regex matches `\\\{(\d+)}`. That is a placeholder after `Regex.Escape` has run over a key, not the plain `{n}` found in a value. I will rename it `EscapedPlaceholder` and add a compiled `TemplatePlaceholder` for `\{(\d+)}`. This also replaces the inline pattern in the template branch, so that pattern is no longer built from a string on every call. At load time `Regex.Escape(key)` is computed twice; I will compute it once into a local and build the template from that.

Some edge cases need care. A template value placeholder whose group did not take part in the match must still come back as the literal `{n}`. I am pulling the group out once as `g` and checking `g.Success`, which keeps that. The splitter callback must keep returning `$n` unchanged when `n >= m.Groups.Count`. It must also keep its guard against a group that spans the whole key, where `part == key` returns the part without recursing. Recursion through `Resolve(part)` is still reentrant. `m` is a local captured by the lambdas and filled by the out parameter before any lambda runs, so the recursion does not disturb it. Each branch reuses the same `m` local, but only the branch that succeeds uses it.

The new signature needs `Func` and `Dictionary`. `System` is probably imported already because of `StringComparison`, but I still need to check `System.Collections.Generic`. Nothing outside the class should change, since `FindMatch` is private and `TryMatch` was private too. I should still search for any other callers of `TryMatch` or `Placeholder` in this file before removing them.

Tests should fix the precedence: exact, then template, then regex, then splitter, with the current scope before outer scopes. They should check that an anchor absent from the key skips the entry, and that an empty anchor always runs. They should also cover these results: an unmatched template placeholder stays literal, a splitter's out-of-range `$n` stays literal, and a splitter group equal to the whole key is returned without infinite recursion. Finally, the reported entry should be the one that produced the text, and null on a miss.